The chart drawing code is full of explicit float casts on values that are probably already float: the StockMoneyRate terms in the stacked-cylinder comparison block, the percentage value passed to ConvertToPercent elsewhere, and the X/Y setters that wrap bounds. The casts make long drawing expressions harder to read, and a comment even describes the arithmetic as "cast to float", which misleads anyone trying to work out the real types. The code should read cleanly, with the comment matching it, while every drawn position, label and percentage stays exactly as it is now.

In the block that draws each period's money-rate cylinder, a1 and b1 come from maxStockMoneyRate times StockMoneyRate, and timeRate is the relative change against convenientILast as a percentage. Every StockMoneyRate use in a1, b1 and timeRate has a (float) prefix, and so does the label's y expression, bounds.Y + maxStockMoneyRate - maxStockMoneyRate * convenientILast.StockMoneyRate. The results all go into float locals and float drawing calls. If StockMoneyRate were double, assigning to a float local would need an explicit narrowing cast somewhere. So the property is probably float already and each cast is a no-op. I still need to check its declaration before removing them.

Dropping the casts is a better fit than the other direction the code hints at, which is to push everything to double and narrow once at the end. That would change the arithmetic and maybe the rounding of the drawn coordinates. Removing casts that do nothing leaves the computation the same. The comment saying the stacking rules apply "to StockMoneyRate cast to float" should end at "StockMoneyRate." so it stops claiming a conversion that isn't there.

Other places get the same treatment. In the value-formatting switch, ConvertToPercent((float)(oV.Value) / 100, ...) becomes oV.Value / 100. That one needs more care than the rest: the comment there says 1234 is passed as 12.34. If Value were an integer type, removing the cast would turn this into integer division and truncate to 12. Value has to be float (or another floating type) for this to be safe, and I need to confirm that before changing it. The X and Y setters assign a float value into bounds.X and bounds.Y through a (float) cast. That cast can go without any doubt, since value is already float.

Verification should show that nothing changes. It should all compile with no new implicit-conversion errors, though that alone does not confirm the types. A check should then render the money-rate view for a rising period and a falling period and confirm that the cylinder heights a1 and b1, the timeRate label text and its y position match what they are now. A percentage cell should still show 12.34 for a stored 1234.